Pressing R with the pistol does not reliably refill it from carried ammunition. The pistol's reload sequence opens, feeds and closes, but the feed step does not play the reload animation whose event actually puts a round in, so the magazine is not topped up. After firing, a player who carries spare pistol rounds should be able to press R and get the magazine back to its capacity of 6. Each round loaded should come out of the carried stack.

The pistol fixture in the host setup already defines a reload sequence with open, feed and close states. The feed state lasts 0.3 and has ammoFeedCount 1, and the sequence has playAnimation set to false. Nothing plays a clip during the feed, and the pistol's viewmodel has no animator controller with a reload clip. It has no listener that turns an animation event into a fed round. So R goes through the states, but nothing drives the round-by-round loading that the test expects. I am giving the feed state playAnimation true and leaving the sequence-level flag false, so each feed plays the clip and open and close stay silent. I am building a "Reload" clip of length 0.3 that fires OnReloadFeed with intParameter 1 at 0.1, so one event loads one round. I attach it through a RuntimeAnimatorController on the viewmodel's Animator, with a "Reload" parameter. I add a WeaponAnimEventListener targeting the viewmodel so the event reaches the weapon. The rig probably needs those Animator and controller types to support this, and that still needs a check.

The test should fire once to reach 4 loaded rounds, give 3 pistol ammo, and press R for long enough. It then checks that the magazine holds 6 and that exactly 1 round is left in the carried stack. That pins down two things: loading stops at ammoCapacityMax rather than draining everything, and each fed round is taken out of the inventory.